The slash effect angle code in SlashEffectManager.Relocate, GoreSliceable and DismemberSliceable first computes Vector3.Angle(_start, _end), then throws it away and overwrites it. Some places also use hand-typed pi literals. Clean this up so each computes the swipe direction once, clearly, with the effect's orientation unchanged.

In Relocate, angle starts as Vector3.Angle(_start, _end). That is the angle between the two position vectors, not the direction of the swipe. The next statement discards it and replaces it with atan2 of (_end - _start) converted to degrees. The conversion divides by a typed literal 3.14159265f, and 45 is then subtracted. The first assignment is dead work. The comment has to explain that the value gets replaced, which shows the code reads badly.

I'll declare angle directly from the atan2 expression and use Mathf.PI in place of the literal. The result is the same within float precision, so a swipe from (0,0) to (1,1) still gives 45 before the offset and 0 after it. The same pattern, with its own pi literal, shows up in GoreSliceable. DismemberSliceable has the same dead Vector3.Angle assignment but already uses Mathf.PI. I'll make the same edit in all three so they stay consistent. A test should check that the resulting rotation for a few swipe directions, such as diagonal, horizontal and vertical, matches what it gives now.